In the `Amusement` class, the three mini-game key handlers for ball, hide-and-seek and running are named with underscores. That breaks the usual C# PascalCase convention the rest of the code follows and may trip style analyzers. Rename them to conventional method names without changing any game behaviour.

The key dispatch in `Amusement` switches on `_game` and sends the key to `Ball_Key`, `Hide_Key` or `Run_Key`. The default branch goes to the run handler. Each handler is a private method with its own summary comment covering throwing and catching, guessing the animal's voice with 1/2/3, and stepping in rhythm. The only problem is naming. The underscore form is inconsistent with PascalCase members like `Side`. I rename them to `BallKey`, `HideKey` and `RunKey`, which keeps the existing "game plus Key" pattern and avoids a larger rename such as `HandleBall`.

Because the methods are private, the switch is the only caller I expect. I still need to search the project for any other mention, such as reflection, nameof, or references in docs or analyzer suppressions. The bodies, the summaries and the switch's default-to-run behaviour stay exactly as they are. No new test is needed. Existing tests that drive keys through the public entry point should pass unchanged, and that confirms the dispatch still reaches each game.